Filtering with a one-argument Substring, for example Where(x => x.Name.ToString().Substring(1) == "ob"), does not translate to a Clarion filter today, because only forms with an explicit length or end are handled. It should translate to SUB from the start offset through the end of the string.

In the Substring/GetSlice branch the translator emits the start as a one-based member (start + 1). It then always casts m.Arguments[1] to ConstantExpression to get the length, or the end index for GetSlice. With Substring(start) there is no second argument, so that index fails and the query cannot be built. I will treat a missing second argument as "rest of the string". Clarion's SUB stops at the end of the string, so the length can be LEN of that same string. I write it as a nested method condition (LEN with m.Object as its parameter) rather than computing a number, because the length is not known at translation time. Start 2 then becomes SUB(x,3,LEN(x)). The length is too large, but SUB clips it.

The GetSlice and explicit-length paths keep their current behaviour, and only the null case is new. I should check that the nested StartCondition/FinishCondition for LEN sits correctly inside the outer SUB condition. A test should check that Substring(1) on "Bob" matches "ob" and returns only ID 2.